When a chest is closed, ChestClosedStore keeps replies that TryDecode would later reject, such as negative amounts, unknown kinds, or late replies carrying a nonzero amount. Those entries take up space in the book and come back out of it later. Closed books should store only replies that can actually be decoded.

Right now Close copies the applied list while dropping only null replies and those whose Id is not positive. Anything else passes through, including a negative Amount, an invalid Kind, or a Late reply with a nonzero Amount. Those entries count toward MaxEntriesPerBook and MaxBookBytes, so junk can push a valid book onto the oversize path, where copy becomes null. They are also stored and later returned by Find. I want the copy filter to match TryDecode's acceptance rules. It should require Amount >= 0, require that ChestOperationRules.Kind(r.Kind) holds, and reject Late replies whose Amount is not zero. Filtering before the size check is deliberate, because rejects then never count toward either limit.

I should still check TryDecode to confirm these are its exact rules, so the two don't drift apart. The comment should now point at TryDecode. The existing closed-books test should include a negative-amount reply and a late Put with Amount 1, and it should assert that only ids 1 and 2 survive.